In the Medal chest-reward code, the "YOU HAVE FOUND …" messages for gem and gold rewards build the amount by concatenating a literal number, wrapped in parentheses and passed through ToString(), into the rich-text string. One of these even has a stray space inside the parentheses. The amounts are fixed, so this is needless noise and inconsistent in style. It is part of a wider tidy-up of small oddities across the scripts. I want these messages written as plain string literals. The text shown to the player must stay exactly the same, and so must the rewards granted.

In the chest-opening logic, each reward branch adds a fixed amount to a currency and then sets the text on ChestDislay's child 3. Three gem branches each add to setting._GoldBuy: the `i < 98` branch and the `i == 98` branch add 50, and the final else adds 100. The gold branch, taken when `!Click`, adds 100 to setting.gold. Every one of these builds its message as a string with `(50).ToString()` or `(100).ToString()` spliced between the opening color tag and `</color>`. The `i < 98` variant is written `(50 )` with a stray space.

Nothing here is broken. Each value is a constant, so converting an int literal at runtime and concatenating it only adds clutter. I'll fold each number directly into the literal, giving for example `"YOU HAVE FOUND <color=#46C7D5>50</color> Gem"`. I considered pulling the amounts into a local and reusing it for both the increment and the message. That would keep the two in sync. But it restructures four branches for a purely cosmetic cleanup, so I'm keeping the edit minimal.

The edge case is keeping the output identical. The color codes stay the same: #46C7D5 for gems and #E8E055 for gold. The spacing around the number stays the same, and so do the trailing words " Gem" and " Gold". The number must match what the branch actually adds, so 50 in the first two gem branches and 100 in the third gem branch and the gold branch. The slot child activations, indices 6 and 5, and the loops hiding child 0 of the first three children stay as they are.

No other code needs to change for this file. The same sweep touches other scripts, such as a double semicolon in CamControl and a redundant empty constructor in DamageAlpha, but those are independent. A check only needs to confirm that opening a chest in each branch still shows the same message text, with the amount inside the color tag equal to the amount credited.